On Mono, the bit-resolution boxes in the matrix, which are DomainUpDowns, don't let me type over a value I've selected with the keyboard. If I put the caret at the end, select back to the start with Shift+Home and type "20", the box appends to the selected "16" instead of replacing it. The right resolution is never set, and the unit keeps the old one. Typing over a selection should start a new item, as it does on Windows, however the selection was made: by double-click or by keys.

The message filter already works around one case of this. On a double-press of a DomainUpDown's text box it clears the private UserEdit flag through reflection and then selects the whole number. Mono's DomainUpDown, while UserEdit is true, treats its selected text as the item typed so far and adds each typed character to it. The designer's setting of Text is enough to mark it that way. So the fix only helps selections made by double-click. A selection made with End and Shift+Home, or any other keys, still gets appended to.

Resetting UserEdit on every selection change would also break ordinary typing, because each typed character leaves the box marked as typed into, and the next one has to extend it. What I need is the moment a character starts a new item: the first character after a mouse press, or after a key that typed nothing. I'll track this in the filter. On every WM_KEYDOWN or WM_LBUTTONDOWN, I record whether the target is the control that last received a WM_CHAR, then forget that control. On WM_CHAR into a DomainUpDown's part, I clear UserEdit unless that key came straight after a character typed into the same part, and only when the selection starts at 0. That matches Windows, where typing over a selection that begins at the start replaces it. Mono's box already replaces a selection further along the way Windows does, so I leave that case alone. With this, the reset on double-click is no longer needed: the press makes the next character a fresh start, and SelectAll puts the selection at 0. I'll drop it and keep the SelectAll.

The tracking runs before the check that the target belongs to an up-down box, so a key or press anywhere else also ends a typing run. A plain click with the caret at position 0 and nothing selected will also start a new item on the next character, which seems right for an item box.

The tests need a WM_CHAR constant and a helper that delivers WM_KEYDOWN for each key, plus WM_CHAR for digits, with Shift held in Mono's X11 key state. The source test should type 16 with Return, then press End, Shift+Home, 2, 0 and Return. It should then check that the resolution becomes twenty bits, and that a freshly built Source shows "20".